The interval constants in the hardware manager are named as if they hold seconds, yet their values are milliseconds. The update loops also repeat the same raw numbers inline instead of using the constants. Names should match units, and the intervals should be defined in one place, so that a later change to the timing stays consistent.

Today the hardware manager declares AutoUpdateInterValSecond as 1800000 and AutoUpdateInterValSecondStElite as 2400000. The name says seconds and has an odd casing, but the polling loops compare these values against TotalMilliseconds, so they really are milliseconds. Those loops don't use the constants at all. They hard-code 1800000 and 2400000, which lets a constant and its loop drift apart. The Windows service has the same problem: its constant is 2400000, while its loop writes 40 * 60 * 1000. I'm renaming the constants to AutoUpdateIntervalMilliseconds and AutoUpdateIntervalMillisecondsStElite and pointing the loops at them. Converting the values to seconds would be the other way, but that means changing every comparison, so renaming is less risky.

The values stay the same, so behaviour doesn't change. The unclear locals also get clearer names: succeet becomes stored, and hardwareFirid becomes hardwareFirmwareVersion. It's worth checking that each loop still triggers at the same threshold.